Two problems in the network diagnostics dialog need fixing. When two or more of the three buttons share the largest width, no header width is picked at all, so the layout sizes wrongly. Also, measuring each test name creates a Graphics object on the worker thread that is never disposed, so GDI handles leak once per test.

The code that finds the biggest of buttonWidthA, buttonWidthB and buttonWidthC uses strict greater-than in every branch. If A equals B and both are larger than C, or all three are equal, none of the three conditions holds, and headerWidth keeps whatever value it had before. Switching each comparison to greater-than-or-equal means a tie always matches the first branch that qualifies, and the result is still the true maximum. A Math.Max chain would also work. I am keeping the existing if/else structure so the change stays small.

In the per-test loop, CreateGraphics().MeasureString is called once per test, and the Graphics object it creates is never disposed. Each call holds a device context until finalization runs, which can take a long time. I will wrap it in a using block, measure into a local nameSize, and then compare against maxWidth as before. I will also update the comment above it so it no longer says the Graphics object is never disposed. A test should check that equal button widths give that shared width as the header width. It should also run many tests and check that the GDI object count stays flat.